When the Stag3 stag is shot, it is supposed to turn and run away. Right now, any shot fired afterwards (at another animal or at anything else) hijacks that behaviour. The rotation, the run animation and the character controller all switch to whatever the newest shot hit, and the stag that was actually shot stops being steered. The stag that was hit should be the one that flees, no matter what is shot later. The same fix belongs in the other stag slots so that all of them behave the same way.

Today, once `destroyAnimals.isStag3` is set, `Update` gets the `CharacterController`, `PatrolBehaviornew` and `moveaway` components straight from `FireButton.hit.collider.gameObject`. After that it keeps using `FireButton.hit` in the per-frame part, which sets the y angle to the player's heading minus 90. `RunAway3` also reads it to stop "walk" and play "run". `FireButton.hit` changes with every shot, so a second shot sends the rotation and animation to a new object. It can even redirect the first lookup, because `isStag3` is acted on only after the one-second `Invoke` of `stag3Func`. Slots 1 and 2 already kept a stored stag, but they filled it inside the `isStag1`/`isStag2` block. That is also a second after the shot, so they have the same gap.

The only moment when `FireButton.hit` is known to be the Stag3 object is the branch inside `FireButton.Stagbool` that checks `tag=="Stag3" && invokeSet`. I capture the game object there into `stag3` and use it everywhere the code now reads `FireButton.hit`. This covers the component lookups, the euler-angle write and the animation calls. I'm not moving the capture into the `isStag3` block like the older slots do, because that is exactly where it goes stale. `controller3.SimpleMove` still takes its direction from this script's own transform, and that stays as it is. I need to confirm that a `stag3` field is declared in the class. The same capture-at-shot pattern goes into slots 1, 2, 4 and 5.

On edge cases: `invokeSet` only allows one capture per lifetime, so `stag3` is set once and never overwritten. If the stag is destroyed while fleeing, `stag3` becomes null and the per-frame code would fail, so that path probably needs a look. A test should shoot Stag3, then shoot a different object both before and after the one-second delay. It should check that the original stag alone keeps the flee rotation and the "run" animation.